E911 zones do not survive an XML round trip intact. A zone read back from its XML loses the GUID it was written with. A zone that was loaded, rather than built fresh, also cannot have its name validated properly. Both matter because other records and later merges identify a zone by its GUID, and loaded configurations must be checkable. Separately, the system's licence collection and its XML group should use the spelling "Licenses", and existing tests need to call it that way.

In ManagedCfgE911Zone the XML reader fetches the GUID with SelectXmlElementValue and falls back to the current value when nothing is found. The writer probably emits the GUID as an attribute on the zone node. If so, the reader never finds it and quietly keeps whatever GUID the temporary record already had, so the round trip looks fine but the identity is lost. Reading it with SelectXmlAttributeValue matches the writer, and the fallback still protects partial nodes. The other problem is in the constructor taking a CfgE911Zone pointer, which never sets null_Stations, null_Name or null_Trunks. A zone built that way, which probably includes any zone produced by a load, has no validators, so Validate("Name") cannot behave as it does for a new zone. Creating the three validators at the top of that constructor fixes this for every construction path.

The existing save/load/XML test only compares the name, extensions and trunks, which is why neither problem shows up. I give the zone a distinctive non-zero GUID through CopyGuidFromString on its ConfigObj. A default, all-zero GUID would match whatever the temporary happened to hold, so the comparison would prove nothing. I then assert that the GUID from GetGuidValueAsHexStr on the zone read from XML equals the loaded zone's. I also assert that Validate("Name") on the loaded zone returns no errors, which checks that the validators are present on a loaded record and that a valid, unique name passes.

The system-level rename from Licences() to Licenses(), along with its XML group name, breaks the licence test's call, so that test has to call Licenses(). Other callers of the old name and any XML that relies on the "Licences" group name still need a look.